When an attached background download finishes, the temp file is moved into place from inside the progress callback rather than after the attach completes. The move should happen exactly once, only when the attach succeeds, and a failed attach or download should not leave stale download state behind.

Right now Init awaits AttachDownload and does nothing with its result. The only thing that moves the temp file is the progress handler, which calls MoveTempFile when BytesReceived * 100 / TotalBytesToReceive equals 100. That ties the move to a progress report rather than to completion. The move runs while the attach is still in flight and may overlap with whatever AttachDownload does afterward. It can also run more than once if 100 is reported repeatedly, or never if no report lands on exactly 100. I'll drop the move from the progress callback so the callback only updates HttpProgressValue. Init will call MoveTempFile only when AttachDownload returns true, which makes the attach's own success result the single trigger.

In both catch blocks, the one in AttachDownload and the later one that sets success to false, I'll also clear _download_opt. That way a timeout, a cancellation or any other failure doesn't leave a stale operation reference behind. Whether other code reads _download_opt and copes with null still needs a look. A test should check that the move happens once after a successful attach, that it doesn't happen after a failed or cancelled attach, and that _download_opt is null after either failure path.